In the user registration page's submit handler, two local variables have misleading names. The value assembled from the three date drop-downs and passed to the registration call is the user's birth date, but it is named as if it were a membership start date. The captcha value read from the session has a name that does not suggest what it holds. Both should get names that match their contents, with behaviour left exactly as it is.

In this handler the string built from DropDownList1, DropDownList2 and DropDownList3 (year-month-day, per the nearby comment) is stored in `memberSince`. It is then converted with System.Convert.ToDateTime and passed to reg.adusers together with mail, name, pass and sex. The validation block just above reports problems through `birthinfo`, and probably checks these same drop-downs, so the value is a birthday, not a "member since" date. Anyone reading the adusers call would assume the wrong column is being filled. I am renaming it to `birthday`. Separately, the session captcha string, upper-cased from Session["CheckCode"], sits in `validP`, which says nothing. Calling it `checkCode` matches the session key it comes from.

These are local renames only. The comparison still upper-cases both sides and uses Equals, the date string format and conversion stay the same, and the argument order to adusers is unchanged. Nothing outside these method-scoped locals refers to them. I only need to check that no other use of `memberSince` or `validP` exists later in the same method. There is no behaviour to test beyond a regression check: registration with a valid date and captcha should still succeed, and a wrong captcha should still set validinfo to "验证码不正确".